When the level clock runs out while shoppers are still inside, the level can end twice. If the last shopper pays after 0:00, the level first ends as a success, and then the after-time departure countdown reaches zero and marks it failed as well. The player's stars and money are put at risk by an ending that has already happened. The level should end exactly once: with its stars if the last shopper paid, or as a time-out failure otherwise. A shopper already walking out at 0:00 must not stop the level from ending. This applies to modes 2 and 4.

In wayHolder_mode2, each place where a customer finishes and leaves runs the same two steps after the level's own end checks. First, if customer_manager_mode2.isTimeOut is set and UIManager.customer_leftAfterTime is above zero, the counter is decremented. Then, if time is out and the counter equals zero, the code sets customer_stopped_fail_level and customer_stopped and stops the timer. There are five such sites in wayHolder_mode2, and wayHolder_mode4 has the same pattern five times.

The problem is the order within a single departure. Take the last shopper paying after the clock has run out. The earlier block in the same method ends the level normally, which sets customer_stopped and starts the completion path with stars. The after-time block then drops customer_leftAfterTime from 1 to 0, and the zero check fires anyway. It sets the fail flag on a level that has already ended, so the success ending gets overwritten by a time-out failure.

I'll add a condition to every zero check: only take the failure path when UIManager.customer_stopped is still false. I considered skipping the decrement once the level has ended, or moving the after-time block above the normal ending. I prefer the guard. Skipping the decrement leaves the counter stuck above zero, and reordering changes which ending wins in every other case. With the guard, the counter still reaches zero and still means "everyone has left", and an ending that has already fired is left alone. I'll update the comment beside the checks to say the level ends once. The same guard goes into all five sites in mode 4, since it shares the flaw.

The edge case I need to watch is a shopper who is already walking out (end_customer set) at the moment the clock hits 0:00. That shopper has already counted itself off, so customer_leftAfterTime should cover only the shoppers who are still to leave. If it counted that shopper as well, the counter would never reach zero and the level would never end. The existing time-out test compares the counter with the number of tagged customers, which is wrong whenever a shopper is mid-exit. It should count only customers whose wayHolder_mode2 does not have end_customer set. I still need to check where customer_leftAfterTime is seeded at time-out to confirm it matches.

The tests need a patient shopper, so I'll set wait_time to 200 on the customer prefab. The first test lets the clock run out with the single shopper still waiting at the door, with customer_leftAfterTime at 1. The player then prepares the order and taps invoices until customer_stopped is set. It should assert one served shopper and money of 175, net of the single cleaning penalty. It should show comp_prompt3 with no fail_prompt. After a few seconds it should show the level-complete prompt, Total_money of 175, and one star saved in mode2_level_star_key.

The second test raises Level_total_customer[0] to 40 and has the first shopper pay at 0:01. At 0:00 it should find five customers inside, the first with end_customer set, and customer_leftAfterTime at 4. The player then keeps taking payments until the last shopper out ends the level. It should assert customer_stopped and customer_stopped_fail_level, a counter of 0, three served, two lost, comp_prompt1 shown, and no errors. Mode 4 gets a matching late-payment test expecting 205 and two stars, and its time-out test is reworked along the same lines for a shopper already leaving.